FX spawning is currently done through a method with an unclear trailing "B" in its name, SpawnAtTransformWithDepthB, at every call site. The smoke, coin, level-up, monster-birth and card effects should all go through one clearly named spawn-at-transform-with-depth entry point. This keeps call sites consistent and easier to follow.

In BuildingController, the smoke puff when a building starts construction and the optional showSmoke puff both call FXController.Instance.SpawnAtTransformWithDepthB with fx_smoke, an anchor transform and a depth of 15f. The same "B" method is used elsewhere for coin particles, monster-birth, level-up, card-apply, stone-magic and hero-born effects. The "B" suffix tells a reader nothing and suggests there is some other variant to pick from. I want every caller to use a single SpawnAtTransformWithDepth name with the same arguments, so behaviour should not change.

This is a rename of call sites, not a change in logic. Inside FXController the method has to exist under the new name with the same signature and a GameObject return, because several callers use the returned object. I still need to check whether the old name should stay as a forwarder for any callers I haven't converted. After the change, a search for the old name should find nothing, and the project should compile. A quick playtest should show smoke still appearing at the smoke anchor.